The project doesn't build because of stale references. Several files import namespaces and libraries that don't resolve, such as Common.Logging, RallaRex.Entities and RallaRex.UI. They also treat RepoConfig as a namespace instead of a static class, and they compare COMMSMODE against enum names that no longer exist. The serial-versus-HTTP firmware upload branch must compile and pick the serial path correctly again.

Today this MainWindow partial fails to compile. It has using directives for Common.Logging, Common.Logging.Simple, RallaRex.Entities, RallaRex.UI and RallaRex.UI.Pages. It imports RallaRex.Repository.RepoConfig as if it were a namespace. Its firmware upload branch checks COMMSMODE against CommsModeEnum.Serial. Of the other files I'm touching, the other MainWindow partial already imports RepoConfig with using static. Those files have the same drift under different names: ComsMode.COMMS_MODE_Serial232, MainWindow.CommsMode.COMMS_SERIAL and ZoneMixerModelEnum. So I'll settle on one form everywhere: using static RallaRex.Repository.RepoConfig and CommsModeEnum.SERIAL. The alternative would be adding aliases for the old names, but that would just keep the inconsistency alive.

I'll drop the unused imports. I'll also drop the FileSystem_XMODEMTransferProperties_Struct class, with its source and destination properties, and leave its region markers in place. Before deleting the class, I still need to check that nothing else references it. The other MainWindow partial loses fields like MainWindow_activeOutput and the PresetActionDataList collections, so I'll need a project-wide search for their callers. The test to run is a full build. After that, a firmware update in serial mode should go through UpdateFirmware_SERIAL_VIA_XMODEM, and any other mode should take the HTTP branch.